Copying a nominal diameter's bolt parts onto another pressure class, and choosing to replace a diameter that already exists there, leaves the target's old bolt parts in the catalog after applying changes. The replaced diameter should end up with only the copied parts.

In the copy-over path, after `CollectionSave()`, the code sets `parentNominalDiameter.SingleBoltParts` to a new empty list and then fills it from the source's `SingleBoltParts`. Any part the target already had in storage is dropped from the collection without being marked. So when changes are applied, probably nothing issues a delete for those rows. The target ends up with both its old bolt (e.g. A193 B7) and the copied one. I still need to check how the apply step treats parts that are simply missing from the list.

Rather than starting from an empty list, I keep the target's existing parts and set `IsDeleted` on each, so the apply step removes their rows. Parts with `IsNew` set were never stored, so I filter them out instead of marking them. Then the copied parts are added as before. I still need to check whether the `isUpdated` handling inside the loop matches a copied part to a deleted one and clears the flag, rather than adding a duplicate.

A test should place a 100 mm diameter with one bolt on two pressure classes, copy one over the other with replace, and apply. The target's rows should then hold only the source's material.